Seasonal events need their own reward currency, and the shared reward helpers can't handle it yet. A reward or cost written as "seasonal item <name>" isn't recognised, and granting it doesn't reach the running season. Event rewards and daily tasks usually come as several entries, so parsing one text at a time gets awkward. Event screens also want collected items to fly along a curved path into their counter. The goal is for event rewards to be described, parsed and granted the same way as every other reward. Their counts should stay with the seasonal event, not in general storage.

Right now GetRegular turns a name into a key by removing spaces and apostrophes, lowercasing it, and switching on known names. Granting switches on RegularType, with cases for experience, tickets and amulets, and sends anything else to the storage manager via GetStorageType. A seasonal item has no branch anywhere on this path. Season item names are made up per event, so a fixed switch case can't cover them. I'll use a prefix instead: a name that starts with "seasonal item " (checked ignoring case) becomes a SeasonalItem. Its name is the trimmed remainder, and its texture is that name in snake case. Its idx is the name's position in seasonalManager.seasonalItemNames, clamped to 0 when the name is missing or the list is null. The check has to run before the key is normalised, because normalising would strip the space the prefix depends on.

Granting gets one new case that hands the whole RegularData to seasonalManager.AddSeasonalItem. That keeps the counting with the seasonal manager and out of general storage. I still need to confirm that AddSeasonalItem exists with that signature, and that RegularType has the new SeasonalItem value.

For event tasks that carry several rewards, I'll add a ParseRegular overload that takes a list of strings. It runs each text through the existing single-text parse and flattens the results, so every entry gets the same format handling.

For the fly-to-counter effect I'll add EzBezierLerpCor, a coroutine built on De Casteljau: it lerps the control points pairwise until one point remains. It stops early if the object is destroyed, and when it finishes normally it snaps to the last point, so floating-point drift can't leave the item short of its target. A list with a single point just stays put. The Utilities file needs System.Collections for IEnumerator. Core now calls seasonalManager.Init before the daily-task and drop managers set up, and that order probably matters, because GetRegular reads seasonalItemNames.

Tests should cover these points. Parsing "seasonal item Candy Cane" gives type SeasonalItem, name "Candy Cane", texture "candy_cane", and the right idx. Granting it changes the seasonal count and leaves storage alone. Parsing a list gives the same result as concatenating the single parses. The Bezier coroutine ends exactly on the last point.